The mesas plano response command's static Deserialize methods, for both JSON strings and byte arrays, hand back the initial-config response type instead of the mesas plano response. Callers get the wrong object and lose table-layout data. Deserializing should return the mesas plano response itself.

This class is the mesas plano response in MobileCash.Shared.Commands. Its static Deserialize(string) hides the base method with `new`, checks for null or whitespace input, and then calls JsonConvert.DeserializeObject<CargaConfigInicialResponse>. So it builds the initial-config type and returns that. The byte[] overload also declares CargaConfigInicialResponse as its return type. This looks like it was copied from the config-initial command and the type names were never updated. As a result, the JSON is mapped onto the wrong shape, and any mesas plano fields are probably lost.

The fix is to change the return types of both overloads, and the generic argument in the string overload, to CargaMesasPlanoResponse. The null/empty guards stay as they are. The byte[] body past its guard probably decodes and forwards to the string overload, so it should pick up the corrected type, but I still need to check that. Callers that assigned the result to CargaConfigInicialResponse also need a look. A test should round-trip a populated instance through Serialize and both Deserialize overloads and confirm the runtime type and the table data.